The building copy routine in the Gebäude class no longer builds, because the item collections for buildings, entrances and dwellings now expose their rows under different member names. The copy must again read the source building and walk its entrances and their dwellings. Separately, SetBAGID goes on to set the building's identifier even after setting identifiers for entrances or dwellings has already failed, so a partial failure is silently followed by further writes. When that step reports any error, SetBAGID should stop and return that error text to the caller instead of continuing.

The copy routine reads the source building through Items.Read and takes only the first row. It then reads the entrances through GebEingang.Items.Read_TOCHECK and, for each entrance, the dwellings through Wohnung.Items.Read, keyed by the old entrance ID. Every one of these steps goes through a List member on the collection. Each collection type now exposes its rows under its own name: aq for the building items, ak for the entrances and ao for the dwellings. The names are unclear, but they are what the types offer, and other callers in the project are being moved the same way. So I switch each Count check, the first-row access and both For Each loops to the matching member. I leave the logic alone, including the point where the old entrance ID is saved before it is overwritten. A test should copy a building with several entrances and dwellings and check that every dwelling ends up attached to the new building and the new entrance. A missing source building should still return the "konnte in der gecko Datenbank nicht gefunden werden" message.

In SetBAGID, strError is declared with no value, so it starts out as Nothing. The loop over entrances and dwellings is where any error text would collect. After that loop, the code simply falls through to the building block that starts with setForGebäude = True.

I want to stop as soon as that loop has produced an error. The simplest way is to check strError.Length right after the loop and return it. For that check to be valid, strError has to start as an empty string. Otherwise, when setForEingägeAndWohnungen is true and nothing was appended, the Length call would throw on Nothing. So I initialize it to "" as well. Both changes are needed together. I put the check inside the entrance/dwelling branch, so calls that only set the building's identifier behave exactly as before.

Tests for SetBAGID should cover three cases. First, when a dwelling or entrance update fails, the error string comes back and the building's BAGID is left unchanged. Second, when everything succeeds, the building step still runs. Third, a call with only setForGebäude true is unaffected.